The web console's board DTO builder no longer builds against the updated domain and SDK types. The speed-dial server path type enum has renamed its folder and file members. Several DTO type names used here now probably resolve to more than one namespace, including the ExtendedMorphSdk DTO namespace. The builder needs to compile again with no change in API behaviour. Server paths should still serialize as "folder" or "file". Parsing should still accept those strings, treat a missing path type as file, and reject unknown strings.

Right now the builder maps speed-dial server paths both ways. Going out, it switches on `SpeedDialServerPathType.Folder` and `SpeedDialServerPathType.File` to set `ServerPathType` to "folder" or "file", and anything else goes to a default branch. Coming in, "folder" and "file" become `SpeedDialServerPathItem` instances with the matching enum value. A missing path type also becomes File, and unknown strings hit the throwing default. Those enum members have been renamed to `ServerFolder` and `ServerFile`, so every reference here breaks. `BoardShortcutParameterDto`, `CatalogTableauRenderedFilterDto` and `FreeBoardCodeDto` probably also exist now in both an imported namespace and `Morph.DataDrivers.ExtendedMorphSdk.Dto`, so references to them are ambiguous.

For the enum, I'll point each reference at the new member name. I won't add compatibility members, because two names for one value would only blur the switch. For the DTOs, I'll add using-aliases at the top of the file that bind each name to the ExtendedMorphSdk type. Fully qualifying every use would touch far more lines and read worse. This matches what the sibling catalog builder is doing with its own aliases. Other builders that use these names will probably need the same treatment, and that still needs a look.

The wire contract must not move. The strings stay "folder" and "file". The comment that a missing path type defaults to File has to stay true, so that branch should map to `ServerFile`, and unknown strings must still throw. A test should pin down several things: both enum values round-trip to and from their strings, a null or empty type parses as a file path, and an unrecognized string throws.